The scripted drag command in our test driver does not act like a real drag. It calls every drag and drop handler on the item and the target, including those on disabled components. The real event system skips those, so scripted runs can trigger behaviour that a player never could. Drags should reach only the handlers a real drag would reach. Separately, the "prefs" command writes any key it is given, including the store's own keys. Those keys should be refused with a clear message, so store balances come only from play and the store.

Right now the drag routine builds a PointerEventData and then, for each phase, gathers handlers with GetComponents on the item or the target. It calls OnBeginDrag, OnDrag, OnDrop and OnEndDrag on every one of them. GetComponents does not care whether a component is enabled, so a disabled script that implements IDropHandler still receives the drop. The event system calls only handlers whose behaviour is active and enabled. That mismatch is the cause: a scripted drag can pass where a real drag would do nothing, or the reverse. I want one small generic helper that takes the object, gathers its handlers with GetComponents and drops anything that is not isActiveAndEnabled. All four call sites can then share it instead of each carrying its own filter. The handler interfaces are not Behaviours themselves, so I cast through object to Behaviour. That assumes every handler is a MonoBehaviour, which is probably always true for these interfaces, but a non-Behaviour implementer would throw. I return a List, so the file needs System.Collections.Generic in scope, and that still needs a check.

The order of the phases stays the same, and so do the RunFrames(1) pauses between them. That matters because a handler enabled during OnBeginDrag should be picked up by the next phase, and it is, since each phase filters again when it runs.

For prefs, SetPref writes any key as an int, float or string. I refuse keys that start with "soomla." before parsing, print "refused: KEY belongs to the store", and return, so the store's data is written only by the store itself. A test should show that a drag skips a disabled drop handler but still calls an enabled one. It should also show that a "soomla." key is refused and left unchanged, while other keys are still written.